The shared UI/common library now lives under the WmuxCommonCS namespace, not LanmeraCommonCS, and the other Lanmera* assemblies have been renamed the same way. This form still refers to the old names, so the project no longer builds. Every reference in the designer needs to point at the new namespaces so the form compiles and keeps working.

This designer file creates lblSSIDwarning and clblNotification as LanmeraCommonCS.CLabelNotify, built with this.components. It also declares both fields with that fully qualified type. Once the common library moves to WmuxCommonCS, those names stop resolving, and the form fails to compile. A using directive would not help, because the designer writes fully qualified type names. So I change the qualifier in both the instantiation lines and the field declarations to WmuxCommonCS.CLabelNotify, and leave everything else alone: the constructor argument, the layout code and the control names. Regenerating the designer would also work, but that can reorder code and cause noise, so a direct edit is cleaner.

The rename reaches well past this file. Other files change their using directives, and also LanmeraBusinessLogic, LanmeraDALCommon and LanmeraMVCInterfaces move to Wmux equivalents. Those need doing at the same time, and any leftover Lanmera reference still needs a search. A full build is the real test, and opening the form in the designer should show both notify labels still placed correctly.